The Kies file service (part 105) calls a range of members on the device file service interface: listing a folder's children, fetching file metadata as a job or directly as a record, transferring files and folders to and from the device (including from a memory buffer), checking a file's size and existence on the device, and managing playlists and their items. Our COM interop declaration of that interface does not declare these members, so that code cannot be built against it. The interface should expose them in exactly the forms the file service uses, while every member it already declares keeps working as it does today.

The interface in DevFileServiceLib currently ends with Finalize at DispId 24, and the file service's calls go beyond that. It asks for ListChild, the two metadata calls, TransferFolder, TransferToPC, TransferToDevice, the buffer-based TransferToDevice2, TransferToDeviceForACEDB, get_FileSize, IsExistFileInDevice and six playlist operations. Because none of these are declared, the calls cannot bind. The fix is to declare them, taking the signatures straight from the call sites: the same parameter order, BSTR strings, byte arrays passed as SafeArray, and IJob as the return type for anything that runs as a job.

I am appending the new members after Finalize and numbering them 25 through 40, so existing members keep their DispIds and their positions. That matters if the interface is bound through its vtable as well as through dispatch, because moving entries would shift existing slots. Whether these DispIds match the server's actual dispatch numbers still needs a look against the type library. One option is to make get_FileSize a read-only indexed property. The file service calls it under that literal method name with two arguments, so I am declaring it as a method with that name. That is what the comment means by "in the forms it calls them". IsExistFileInDevice returns a BSTR rather than a bool, and GetMetaDataInfo2 returns the metadata record directly instead of a job.

A few types are involved. GetMetaDataInfo2 needs an IMetaDataInfo interface that the file service can read when converting metadata, covering tags, sizes, times and a thumbnail pointer. The job interface needs CRMError and CRMErrorMessage, because the file service reports them with each job event. IFileInfo needs ObjectID. The manager side needs QueryDevFileService, which takes a connection mode index and returns this interface, plus ResizeImageFile, the encryption and time-table calls, ExecuteBrowser, FindWPDDevice and RegisterFileEvent. These go on both the manager interface and its class, using the same DispIds 7 to 15 so the two agree.

Some edge cases are in the marshalling. The bool arguments of IsExistFileInDevice follow the default COM interop rule, which is probably VARIANT_BOOL, and that needs checking against the server. TransferToDevice2 passes the buffer and a separate length, and a caller could pass a length that disagrees with the array, so the file service's use of it needs a look. get_FileSize returns a ulong, which must survive sizes above 4 GB without truncation.

A test should check that the file service project compiles against these declarations. A reflection test should also assert that DispIds on the interface are unique, that the existing ones up to 24 are unchanged, and that the new members carry the expected parameter and return types, especially the SafeArray byte[] parameters and the IMetaDataInfo return of GetMetaDataInfo2.